Claiming an adventure-level award does not move the player's adventure level, and the open adventure dialog keeps showing stale "claim" labels until it is reopened. Claiming a level's task should raise the adventure level to that level, never lower it when an earlier level is claimed later. The dialog should update as soon as the claim is confirmed. A star tier that is not yet complete must offer no award button, and the server must refuse its reward.

Today the task-notify handler in UEGSCmdTask refreshes the achievement dialog when it is showing, but nothing refreshes DlgAdventureLevel. Its Refresh is private, so the handler cannot call it. After GetAwardBtn is clicked, the grid label probably stays at "(claim)" instead of turning "(done)". I will make Refresh public and call it from the same handler, guarded by GetDialog returning non-null and IsShow(), just as the achievement dialog is. Refreshing only a visible dialog avoids work on a hidden one, and the dialog will rebuild anyway when it is next opened. The level change itself probably belongs on the server side when the reward is granted. The client's UEGlobal.GetHostAdventureLv should then reflect it. Those files still need a look.

The edge cases I want a test to fix in place are these. Claiming level 2 first and then level 1 must leave AdventureLevel at 2, so the update takes the maximum and not the last claimed level. Switching RankTab to the gold tier of level 1, whose task is hard_id per the rank lookup, must show "(in progress)" with no GetAwardBtn. A forced GetReward notify for 39012 must then leave TaskFinishCounts without that key. The test will drive the UI clicks, wait on the label text, and then check both client and server state.